The MPS plan document's provenance check still refers to the old "none" value of the provenance enum, whose members have been renamed across the codebase. The check should compare against the current name so the module builds and lines with no provenance keep raising their error.

The validation for the MPS plan document collects every RigaDocumentoPianoMPS line whose Provenienza equals the "none" value of TipoProvenienza. For each such line it adds an error message giving NumeroRiga. The comparison still names TipoProvenienza.Nessuna. The enum naming has moved to Nessuno, so this reference probably no longer compiles. Other enums are being renamed the same way: TipoRigaDocumento.Nessuna becomes Nessuno, and ORDINE_LAVORAZIONE becomes OrdineLavorazione.

The fix is to point the filter at TipoProvenienza.Nessuno and leave the rest alone. That keeps the message text, the -1 code, MessageType.Error and the one-message-per-line behaviour. I am not adding a compatibility alias on the enum, because every caller is switching to the new names. Any other uses of TipoProvenienza.Nessuna in the project still need a search.

A test should pin down two cases. A plan with one line left without provenance gets exactly one error naming that line's number, and a plan where every line has a provenance gets none.